When a time-axis marker that is enabled, not pinned and not being dragged has its Time set from code, it stays where it was on screen. Its displayed position then no longer matches its time. Programmatic time changes should move the marker to match. The position set when a drag ends should also be consistent with that.

The Time setter stores mTime and raises the time-changing event, but it never touches Location. An unpinned marker outside a drag takes its time from its position, so setting Time in code leaves the control sitting at the old X. From then on the two disagree. The drag-end path sets Location directly from TimeToXPos(Time). It does not subtract PositionTimeOffset, so a marker whose time point sits offset from its left edge drifts by that offset when a drag ends.

I'll reposition inside the setter, and only when Enabled && !Pinned && !InDrag. During a drag the mouse owns Location, and the existing comment says drag-end sets it explicitly. Pinned markers are placed some other way, which probably needs a look. After moving, I'll invalidate ParentTimeAxis so the old spot gets repainted. Drag-end will subtract PositionTimeOffset too, so both paths agree. A test should set Time on an unpinned marker and check that Location.X equals TimeToXPos(time) - PositionTimeOffset. It should also check that a pinned or mid-drag marker does not move.